The visual test writes its screenshot to a fixed folder under one developer's user profile. On any other machine, or in an automated test run, the file lands somewhere that may not exist. The output folder should be configurable per machine, with the current default kept.

Right now `TheOtherMuckVisualTestAutomation.ScreenshotPath` is a single verbatim string: the developer's dist folder with the PNG name joined on. So the only way to put the capture somewhere else is to edit the source. The test harness wants to run the built host example with a `--codex-…` flag and point its outputs at a folder of its own. The runtime data extractor and the gem-tool visual tests have hard-coded dist paths too, so all of them need one shared way to override them.

I'll read an environment variable, MUCK_DIST_DIR, and fall back to the existing folder when it is unset. That keeps developer runs unchanged and needs no config plumbing. The file name stays separate and goes through Path.Combine, which handles a directory given with or without a trailing separator. The value is read once, in the static initializer, so it has to be set before the class is initialized. A test should set the variable, run the host with the flag, and confirm the PNG appears in that folder.